When an old trv2 file is imported, records flagged as reversed come in looking exactly like normal ones, so the reversal is silently lost and the course runs the wrong way. A reversed record should come into the grid showing that it is reversed.

In this import branch, sNewline[3] is filled from ExtensionClass.HandleImportForDistance applied to the distance column of sArray. When the eReverse column is "True", the code then prefixes "-" to sArray's eLocation entry. The existing comment already admits the problem. The location column has been converted by this point, so editing the source array never reaches the grid row. The reverse flag ends up with no effect.

My fix is to put the marker on the grid row itself: negate the converted distance in sNewline[3], since a negative distance is how a reversed course is stored. I could instead write a negated location into the new row, but the row's representation for reversal is the distance. Prefixing "-" assumes the converted distance is never already negative or empty. I probably need to check what HandleImportForDistance can return. A test should import a record with eReverse "True" and check that column 3 holds the negated distance, and check that a non-reversed record keeps a positive distance.